When a video-copy schedule (agendamento de cópia de vídeos) is loaded from the database, its start and end hour strings come back empty even though the stored times are present. Anything that shows or edits those strings sees blanks after a fetch. Loaded objects should expose "HH:mm" text that matches their stored times. Separately, the rule that rejects a "copy from" date later than today compares a full date-time against today's date. The rule should compare calendar days only, so that any moment today is accepted.

Today FetchObject sets _horaInicio and _horaFim straight from the reader with GetSmartDate. The doc comments say this plainly: the hour strings are only built when the HoraInicio setter runs, and the fetch skips the setters to avoid PropertyHasChanged. So _horaInicioString and _horaFimString keep their String.Empty starting value on every loaded object. I don't want to call the property setters here, because that would raise change notifications and mark a freshly fetched object dirty. I'll write the two string fields directly in FetchObject, right after the times are read, formatting hour and minute as two digits with "{0:d2}:{1:d2}". That is probably the same shape the setters produce, but I still need to check that against the setter. One edge case is an empty SmartDate. Its Date then probably resolves to min or max depending on EmptyIsMin, and I think that gives something like "00:00" or "23:59" instead of an empty string. That needs a look, and maybe a guard on IsEmpty. I'll also update both doc comments so they match the new behaviour.

The date rule compares _copiarVideoAPartirDataHora.Date, which carries a time, with InternalDateTime.Today, which is midnight. Any time later today is therefore greater than Today, and the rule rejects it, even though its own comment says today is allowed. Using .Date.Date truncates the value to the day first, so only tomorrow or later fails.

Tests should cover these cases: a fetched row with set times gives matching "HH:mm" strings; a fetched row leaves the object not dirty; a date today at a late hour passes the rule; tomorrow fails; an empty text still passes.